Every call to the database access routine looks up the "ProveedorDatos" setting and fetches the provider factory again, and the background query threads do the same. The provider should be resolved once so that every call, from the UI or from a query thread, uses the same factory. That keeps database access consistent across threads.

Right now EjecutaProcedimiento calls DbProviderFactories.GetFactory on every run, passing ConfigurationManager.AppSettings("ProveedorDatos") or "System.Data.SqlClient" as the fallback. That includes runs started from the query threads that the search forms launch. The test helpers wait for those threads by checking ThreadConsulta state, so all of this runs in the same process as the tests, and calls made on different threads should all go through the same factory. Clearly the setting does not need to be reread on every call.

I'll add a private field and fill it on first use, then reuse it. I'm keeping it lazy so the setting is still read in the same place with the same fallback. The check is not locked. If two threads race on the first call, both resolve the factory, and probably both get the same instance, so I accept that over adding a lock. One side effect is that changing the setting after the first call no longer has any effect. A test should run a search through its query thread and then a direct operation, and confirm both complete with no unexpected message.